Two RDML export behaviours have no test coverage. Exporting a run whose ticked dye, sample or target sections hold no data should go through without an error message. A sample RNA-quantity error made while the quantity box is unticked, then fixed after ticking it, should leave the samples valid. Regression tests should pin both down so they cannot quietly break.

Both behaviours depend on state that is easy to get wrong. The export preview learns which sections are ticked, probably through events on the shared EventAggregator. Its validation could reasonably complain when a ticked section has nothing to export. Separately, SampleInformationViewModel has to recompute IsValid when HasErrorInRNAQuantity and IsTemplateRNAQuantityChecked change in either order. If validity is only rechecked on one of those setters, a stale error could stick. I am not changing production code here, so the tests must describe the expected outcome as it should be. If either test fails, the view models need a closer look.

For the export test I build RdmlExportPreviewViewModel and the dye, sample and target view models on one aggregator, passing null for the other dependencies. I tick IsDescriptionChecked on the dyes and IsChecked on samples and targets. Then I export an RdmlType whose Dye list is empty and capture anything sent to ShowErrorMessageAction, asserting it stays null. For the quantity test I set the error, tick the box, clear the error, and assert IsValid is true. The order matters, because it catches validity that is only rechecked when the box is ticked.